The service-communicator test that adds a second printer, removes it and toggles the first printer's connection no longer fits the shared printer-service fixture. The fixture's enumeration module may now hold the single connection-callback slot, yet this test registers its own callback over it and then clears the slot to null afterwards. That leaves the device list deaf to connection changes for any later test. The test should borrow the slot and hand it back untouched. It should add its printer the same way the other tests do, and check the removal notification for the identifier it actually carries.

Right now the test subscribes with SubscribeToConnectionChangeEvents directly. It builds the second printer by hand: it copies the FaxPrinter folder, rewrites printer.xml from USB001 to USB002, and sends "add". It expects the removal event to deliver "USB002". In its finally block it reflects on _clientCallBackForConnection and sets it to null, which assumed the slot started empty. Now the fixture lazily builds an EnumerateClientDeviceList through its Modules property, and that list probably registers its own connection callback in the same slot. Only one callback can live there. Nulling it in finally silently breaks the enumeration's connection tracking for whichever test runs next in the collection.

My plan is to read the current value of the field before subscribing, set it to null so the subscription is accepted, and restore exactly that value in finally. If the slot was empty, it stays empty. If the enumeration held it, the enumeration gets it back. I reflect on the field rather than adding an unsubscribe API, because the test comment already treats the field as the mechanism and I would rather not widen the communicator's surface for a test. The printer setup moves to the fixture's AddPrinter(port, guidEnd, driver), which does the same copy-and-rewrite and also lets the driver name be set; here I pass the original driver. The removal notification appears to carry the device GUID rather than the port, so the expected value becomes 6f1c7e0a-3d2b-4c55-9a0e-000000000002. That format still needs checking against what the service sends.

The test should pin down three things: the add, the removal by GUID, and the disconnect notification for the original GUID. Together with the toolkit tests running in the same collection, it also shows that the enumeration still receives connection state afterwards.